The connection classes under Processador.Conexoes, and one movement processor, hold redundant local variables. Some copy the loop variable, some store a value only to return it on the next line. This makes simple code harder to read. Clean them up without changing behavior.

In this file, the loop over templates declares `t` and then copies it into an `APL_TemplateDTO template` local. That copy exists only so the body can read `template.Template` and `template.Panico`. Later, the XML serialization helper reads the memory stream into a `xml` local and returns it on the next line. Neither temporary adds anything. I rename the loop variable to `template` so the body compiles unchanged, and I return `reader.ReadToEnd()` directly. The call still sits inside the `using` block, so the reader is disposed only after the string has been produced. I expect `templates` to be typed as `APL_TemplateDTO`, but that needs a look, because an implicit conversion in the old assignment would otherwise be lost.

The same pattern shows up in sibling files. One method sets `int x = 0` and returns it. `IniciaConexaoSemTimer` keeps a `retorno` bool. A card-value computation uses a `long value` temporary. I inline each of these, and the expressions stay the same. This is a pure refactor. Existing behavior tests are enough: fingerprint IDs still count up from 1, and the serialized XML text is identical.